On the Origin login dialog, tapping login with an empty email or password shows the validation error but also puts up the loading overlay. Nothing then hides it, so the screen stays stuck. The overlay should appear only when a login request is actually sent.

Right now the login handler checks that both `EmailField.text` and `PasswordField.text` are non-empty. If they are, it hides `ErrorMessage` and calls `NimbleManager.Login` with `Authenticator.ORIGIN`. If not, it shows `ErrorMessage`. Either way, it then calls `SetLoadingOverlay(true, LoadingOverlayCaptionType.loadingCaptionType)` on `MatchSessionManager`. The existing comment says only the success or failure signals hide the overlay. On the validation-failure path no request is made, so no signal comes, and the overlay never goes away. That blocks the user from fixing their input.

The fix is to move the overlay call into the valid branch, just before `NimbleManager.Login`. That way it is up before any signal could fire. The other option would be to turn the overlay off again in the else branch, but showing it and then hiding it there serves no purpose. I'll also update the comment. A test should check two things. With empty fields, the overlay stays off and the error is shown. With both fields filled, the overlay turns on and login is called.